The backstage panel no longer fits the rest of the program. It opens the settings screen and reads the program language through a form and a setting path that the current code probably no longer provides under those names. The "Check for update" button does nothing when clicked. The panel should again open the current settings screen, and it should follow the current language for its labels and for the direction of the backup dialog. The update button should fetch any newer files the update server offers, and the program should then restart to install them when the backstage closes.

BackStage does three things that depend on outside names. SettingsBtn_Click adds a FrmSettings to SettingsGrid the first time it is clicked. backup_Click sets the LawBk dialog to left-to-right whenever Generals.AppSetting.ProgramLanguage is above zero. SetLanguageUI compares that same setting against Generals.ProgramLanguage.Ar, Fr and En. The settings screen is probably now the type SS, and the current language is probably read from Generals.CurrentLanguage. I still need to check both against the project. The fix is to point all three places at those names and keep the logic the same: the grid is filled only when it has no children, any non-zero language forces left-to-right, and an unmatched language keeps the English XAML labels.

In backup_Click, the bare Windows.FlowDirection can resolve against the wrong namespace, given that Telerik and other imports are in scope. I will write System.Windows.FlowDirection in full so the name cannot be ambiguous.

The update button is the new part. UpadateBtn_Click is empty and I leave it alone. Since the markup has a CheckForUpdate control, I add an async handler wired with Handles CheckForUpdate.Click. It creates an UpdateSoftware, calls Initialize, and awaits DownloadUpdateAsync. A non-empty result sets Generals.NeedRestart. An empty result means nothing was downloaded, so the flag stays as it was. The handler does not restart the program itself, because a restart while the user is still in the backstage would be abrupt. Setting a flag fits how ExitBtn_Click already runs on Unloaded, though I need to confirm that something actually reads NeedRestart when the backstage closes. The handler is an Async Sub, so any exception thrown inside DownloadUpdateAsync is not caught here. That still needs a look at how UpdateSoftware reports failures.

A test should check four things. SettingsGrid gets exactly one SS across repeated clicks. Language 0 leaves LawBk's direction untouched, and 1 or higher forces left-to-right. Each of Ar, Fr and En reaches its own label routine. An update that returns "" leaves NeedRestart unchanged, and a non-empty return sets it to True.